Cheque/note receipts and payments do not work in the treasury module. Promissory notes and bank receipt orders are wired up as receive/pay methods, but cheques are not. Users need to record incoming and outgoing cheques through the same document flow as the other methods.

In the constructor, CKernelMgr.Instance().RegisterRcvPayDocBizMethod is called for ERcvPayMethodType.PromissoryNote and BankRcvOrder. Each registration pairs a receive-side type with a pay-side type, and for both of these methods the two types are the same class. Nothing is registered for ERcvPayMethodType.ChqNote. The kernel therefore probably has no business class to build when a document uses the cheque method, and that is why cheque receipts and payments fail.

I register ChqNote alongside the other methods, with CChq on the receive side and CPayChq on the pay side. Cheques need different classes for the two directions because a received cheque and an issued cheque hold different data and follow different lifecycles. Those two classes are in other files and still need checking. I put the call before the factory comment, in the same position as the other registrations. A test should resolve ChqNote for receive and for pay and assert that it gets CChq and CPayChq respectively. It should also confirm that the existing PromissoryNote and BankRcvOrder registrations still resolve to the same types as before.